A new player with no star can get stuck. The collectable customers (drwatson, princess, queen) order the current mission's tiles, but serving them pays coins rather than a star. The mission window needs a star to advance, so a new player cannot progress by serving those orders. Serving a collectable should pay a star.

In Customers, every collectable is built from Character(name, characters, "coin"). So the reward for serving drwatson, princess or queen is a coin. These are the very customers who order the mission's tiles: shelf_3 and basket_3, booklet_3, fridge_3. A player who arrives with no star serves the mission order and still has nothing to spend on the mission. The fix is to give each collectable the "star" reward, as customer_1 and customer_2 already have. That is simpler than adding separate payout logic. The ordinary customers keep their rewards, and the comment should say that collectables pay a star.

This changes what other tests observe. Board and shop tests that start at Lvl=3 would now see a collectable arrive. Those tests should set chapter10_status_0=100 to mark mission 1's order as served. The shop test should then expect gems unchanged, Coins at 0 and the mission advanced to 3, because the star is spent at once. A new story test should drive a fresh player through serving the orders, the hidden-object game and the mission 3 order. It should check that Coins is 0 and the current mission advances each time.